In the laptop model's emission setup, the temporary texture that holds the decoded emission.png is called base8. The name says nothing about what it holds or why it exists, and readers have to work that out from the comments. I want it renamed to say what it is, with no change in behaviour. Related code has similarly vague local names that should get the same treatment.

In ArcticLaptopModel, the emission block creates a 2×2 RGBA32 Texture2D with no mipmaps and the linear flag false. It loads emission.png from the model directory into it, reads its pixels with GetPixels and combines them index by index with the mask pixels. The finally block destroys it. The comment above explains that this copy exists because it is sRGB and readable, so the stored gamma colours can be converted with .linear. The name base8 hints at a format and hides that purpose. I'm renaming it readableEmission, which matches the comment and sets it apart from the emission texture already taken from Textures[3].

This is a rename only. The constructor arguments, the LoadImage and GetPixels calls, the pixel-count check against the mask and the Destroy in finally all stay as they are. All three uses are inside the try/finally, so they change together. Other files get the same treatment, for example version becomes assetIndexId and hit becomes fixture. A build plus the existing emission output is enough to check it, since nothing observable changes.